On the withdrawal process screen, when a reload after saving returns no requests, the grid shows as empty. But the requests that were ticked earlier are still held behind it, so pressing Save again sends them for approval a second time. An empty reload should leave nothing to resubmit.

The load routine clears gcCapital.DataSource and fetches rows with GetCYDATRAWithdrawalByBatchIDNStatus. It only calls CreateTemporaryTable inside the branch where dtTab has rows. When the service returns nothing, the grid is unbound, but dtCapital still holds the previous rows, including their Select flags. Save probably walks dtCapital to build the WithdrawalRequestApproveReject request, so the stale T1 goes out again. The cause is that dtCapital is rebuilt only when there are rows.

I'll move the CreateTemporaryTable call above the row-count check so every load starts from a fresh, empty dtCapital. I'll leave the input controls and column layout untouched when there are no rows, as the comment says, and reword that comment to mention the empty table. I still need to check that Save handles an empty dtCapital cleanly. A test should tick a row, save, and have the reload return no withdrawals. The grid row count should then be zero, and a second save should not contain T1.